Today the tests check the printed text of the PelviVan and FenroLin booking receipts, but nothing checks the PDF form templates themselves. A template could drop a field the receipt fills, or pick up a stray extra one, and no test would notice. The tests should pin the exact field set of each template, with the payment type field present only in PelviVan's.

The existing test fills the FenroLin receipt and asserts on the extracted text, for example "Verrechnung mit Einkauf", the amount and the address parts, plus an empty City on the customer. That proves the values reach the page. It does not prove the templates under Templates in the base directory carry exactly the fields the code writes. A field missing from the template would probably just be skipped silently. The check belongs at the end of this test because the templates are already in play there.

I want to open each template with iTextSharp's PdfReader, read the AcroFields keys, sort them ordinally and compare them to an expected array. Exact equality catches missing fields and unexpected extras alike. Ordinal sorting avoids culture-dependent ordering of names like txtDTAUS versus txtDatum. FenroLin's list is the shared list without txtArt. Because txtArt sorts first, Skip(1) drops exactly that field. I close each reader after the assertion, and the file probably needs System.Linq and iTextSharp usings, which still need a look.